Two mail readers in the message engine each carry their own private copy of the code that tells subscribers a folder has finished reading. The copies are the same in substance: build a folder-completion object with the folder ID and item count, then raise eFolderItemsCompletion if anyone is listening. Having two copies means a fix or change to how completion is reported has to be made twice, and the copies can drift apart. Folder completion should be reported by one shared piece of code, with no change to what subscribers receive from either reader.

Today EMLReader has a private instance method, RaiseFolderCompletion(FolderID, uint). It checks whether its own eFolderItemsCompletion is null, fills a ClsFolderCompletion with m_objFolderID and m_uiFolderItemsCnt, and invokes the event. The other reader, the one with the IsFromLine helper, has an identical private method that differs only in a local variable name. Each is called from that reader's read paths after a folder's mails are counted. In EMLReader that covers the single-EML-file case, the scan loop over m_ScannedFolders, and the two per-folder read methods. In the other reader it covers the file loop and the read-by-folder path.

I can't simply have one reader call the other's instance method. A C# event can only be invoked from inside the class that declares it, and each reader has its own eFolderItemsCompletion. The shared helper therefore has to take the delegate as an argument. My plan is to make EMLReader's method internal static with a leading FolderItemsCompletion parameter. Every caller passes in its own eFolderItemsCompletion, and the body tests and invokes that parameter rather than a field. Both readers appear to declare their event with the same FolderItemsCompletion delegate type, so that should work; I'll confirm it when I compile. I thought about a common base class that owns the event and the raiser. That would mean changing the readers' type hierarchy, which is far larger than this duplication calls for. A separate utility class would also work, but keeping the method on EMLReader keeps it next to the existing code and its doc comment. Internal limits it to this assembly, which is enough.

On behaviour: with no subscriber, the passed delegate is null and nothing is raised, the same as now. One small difference is that the delegate is read once, when the call is made. The null check and the invocation then act on the same snapshot rather than reading the field twice. If anything, that makes the check-then-invoke sequence more robust. The arguments stay exactly what each call site passes today, so the ID and count that subscribers see do not change.

The other reader's private copy goes away. Its two call sites become EMLReader.RaiseFolderCompletion(eFolderItemsCompletion, ...). In EMLReader, the six call sites take eFolderItemsCompletion as a new first argument. I also need to look for any other caller of either private method; it is private, so the search only has to cover the two files. The doc comment should say that the event comes in through the parameter.

A test should attach a handler to each reader's eFolderItemsCompletion, read a folder, and check two things. The handler must fire once per folder, and it must carry the expected FolderID and item count. For EMLReader's single-file path, the count must be 1 when a mail was parsed and 0 when it was not. Reading with no handler attached must not throw. A further check is that a handler on one reader never fires for reads done by the other, which confirms each caller passes its own event.